The ActiveX wrapper methods Call, RegObserver and UnregObserver each store the control's result in a throwaway local before returning it. This adds noise to simple forwarding code. I want each method to return the control's result directly, with exactly the same behaviour as today.

Each of Call, RegObserver and UnregObserver first checks whether this.ocx is null. If it is, the method throws AxHost.InvalidActiveXStateException with its own name and MethodInvoke. Otherwise it forwards the arguments to the matching method on this.ocx, assigns the result to a local named ret, and returns that local. The local adds nothing. There is no logging, conversion or cleanup between the call and the return, so I'll return the expression directly. The null guard, the exception arguments and the parameter order all stay exactly as they are.

The return types already match, object for Call and bool for the two observer methods, so no casts appear or disappear. Nothing observable changes, so this needs no new test. Any existing checks should still pass through the returned value unchanged, and should still throw when the control isn't created. The connection-point setup in Init in the companion class gets the same treatment: FindConnectionPoint writes straight into m_ConnectionPoint instead of going through a temporary and a redundant cast.